Several methods in the Riz report form store a condition in a throwaway local variable (named flag, flag2, isChecked or isJozBJoz) and test that variable on the very next line. The places are _f_getTafzil, _f_setTypeDaftar, ChkChange, the chkAll handler, _o_chkCode_CheckedChanged, _o_chkSanadNo1_CheckedChanged and the item-code lookup. This indirection adds noise and makes the checkbox handlers harder to scan. I want these conditions written directly where they are tested, with no change in behaviour. Every branch, guard and call order must stay exactly as it is today.

In several places in this form, a boolean is computed into a local and then tested once. _f_getTafzil reads FrParameters._isJozBJoz into isJozBJoz before choosing the list call. _f_setTypeDaftar assigns TypeReport == 0 to flag before picking "moein". ChkChange, the chkAll path inside the _chkChange guard, _o_chkCode_CheckedChanged and _o_chkSanadNo1_CheckedChanged each copy a Checked property into isChecked. The item-code lookup stores the result of _a_G_isKala(array[0]) in flag2 and then decides whether to fill _o_TxTSharh and call _f_chekSeke. None of these locals is used a second time, so they add lines without adding meaning.

My plan is to inline each expression into its if. I need to check that this keeps evaluation order and the number of evaluations the same. For the Checked reads, the static field and the TypeReport comparison, evaluating once inside the condition is the same as evaluating once into a local, since nothing runs in between. The _a_G_isKala case needs the most care because it constructs a _a_C_Tala_db and probably queries the database. Today that happens after _o_TxTCodeKala.Text is set from array[0] and before the branch. After inlining, it still happens after that assignment and still only once. The comments between the old local and the if stay where they are, above the condition.

I could go further and collapse the Checked handlers into single assignments, for example setting Columns[3].Visible or the Enabled properties straight from Checked. That would be tidier, but it changes the shape of the handlers more than this cleanup calls for. It also matters in _o_chkSanadNo1_CheckedChanged, where the else branch (not visible in full here) may do more than mirror the if. In the chkAll handler, the branches set other checkboxes and are wrapped in the _chkChange reentrancy guard, so reshaping that logic could alter event cascades. I'm keeping every if/else intact and only removing the temporary.

Edge cases are limited. Setting Checked on other boxes inside the chkAll branch raises their own CheckedChanged handlers. That was true before and is unaffected, because the condition is read before any of those assignments, exactly as now. Nothing else in the file references these locals, since they are method-scoped. No other files need to change.

A test should show that behaviour is identical. Toggling _o_ChkMadrak should show and hide grid column 3. Toggling _o_chkCode should enable and disable _o_TxTCodeKala. Toggling _o_chkSanadNo1 should enable both sanad-number boxes when checked. _f_setTypeDaftar should return "moein" for TypeReport 0. For the item lookup, a valid code should fill the description and trigger _f_chekSeke once, and an invalid one should leave focus in the code box. Checking chkAll should still uncheck _o_chkKhFr and _o_chkCode while leaving _o_chkHavale and _o_chkNaghdi alone.